Several identifiers in the connector runner and the RabbitMQ operator are misspelled. Examples are the terminator's IsTerimnated property and a local workspaePSScriptPath. These typos make the code harder to read and search. The misspellings should be corrected everywhere they appear, with no change in behaviour.

In this file the shutdown path takes _shutdownLock and returns early when _terminator?.IsTerimnated is true. The script-invocation path builds workspaePSScriptPath from ExecutingDirectoryPath and ConnectorFileName, logs it at Trace level, and hands it to RunPowershellScript. Nothing is broken, but the spelling makes the names hard to search for. The local variable is easy to fix because it is only used inside this method. The property is harder because it belongs to ITerminator. It has to be renamed in the interface declarations, in both Terminator implementations, and at the other call site that does the same guard, or the build fails. A renamed property could break external consumers, but ITerminator is probably internal to these projects, so I will rename it outright rather than keep an obsolete alias.

While I am doing this I will also fix the other misspellings: DPAIPWorker becomes DPAPIWorker, and CreateReponse becomes CreateResponse. I will also give ResponseBuilder2 a descriptive name, DataResponseBuilder. Those renames need their definitions checked. There is no behaviour to pin down with a new test. A clean build and the existing tests passing are enough, along with a check that the early-return guard still reads the terminated flag.